The texture paths in animationScript are built in a roundabout way. The code calls 1.ToString() for the first card, wraps a constant 3 in parentheses and calls ToString() on it, then concatenates separators. The result is harder to read than the path it produces. I want plain literal strings for these paths, with the same textures loaded as before.

animationScript has two loops over cards, and both compute the same texture name. Each card gets cardNumber = (13 - i + 1), which is overridden to "1" when i is 0. The texName is "Textures/Set0/" + (3).ToString() + "_" + cardNumber. The ToString calls on literals do nothing useful. I'll write the override as the literal "1" and fold the fixed prefix into "Textures/Set0/3_". The strings that come out are identical, so Resources.Load receives the same paths and the same Texture2D lands on each MeshRenderer. I'm leaving the 13 - i + 1 expression alone because it depends on i and the comment above it explains it.

I could pull a shared helper out of the two duplicated loops. That would widen the change, though, so I'm keeping to a literal cleanup. The same tidying is happening elsewhere, in SkinsManager's packet skin path and UIAnimation's Vector3 copies. A test should check that the paths come out unchanged, for example "Textures/Set0/3_1" for index 0 and "Textures/Set0/3_13" for index 1.